The contents-collaboration import helper no longer builds against the current core and collaboration types. The closed-event handler's presenter type is not resolved cleanly, the "import later" prompt asks for a message type that isn't available, and the unused builder for the import view model relies on collaboration import flags and import types that don't exist here. I want the helper to compile again, with the deferred-import prompt still shown as an informational message box.

The helper subscribes a self-unsubscribing handler to the view model's `WindowClosedEvent`, typed as `Presenter<ICollaborationImportModel>.ClosedAction`. The bare `Presenter` name probably resolves ambiguously across the imported namespaces, so I'll spell out `Core.Sys.Presenter`. Other files in this set use using-aliases for the same kind of clash, but there is one use here and the inline qualification is clearer. When the user defers the import, the prompt calls `MessageBoxNew.Show` with `MessageType.OK`, which isn't a usable member. The sibling call sites move to `MessageType.Info`, so I'll do the same. The owner, title and `RS.IMPORT_LATER_PROMPT` text stay as they are, and so does the once-only unsubscribe.

`MakeImportViewModel` and the predicate after it test `CollabImportInfo.Contractor` and `CollabImportInfo.Both`, and they map to `CollaborationImportType` values Both and ContractorOnly. None of those members exist in these enums. Nothing calls the method, so I'll put both under `#if false` with a note saying why. I won't guess a mapping onto the flags that do exist, because that would invent meaning. `CollaborationImportInfoContains` stays compiled but may now have no callers, so I should check for unused-member warnings. The validity check above it stays active. To verify, the project should build. In a test, closing the import dialog with a deferred choice should show the informational prompt exactly once, even when the view model is reused.